Several query methods on the processor, including document check-in, document lookups, the book, volume/certificate and page search lists, protected-class filtering, the e-package lookup, the DALDADEX export id query and the document-creator lookup, break when the processor is set up without a connection string. The methods that go through the DAL work against the default database in that case, but these direct queries do not. A blank or missing connection string should mean "use the default database" everywhere on the processor, so that callers get the same behaviour whichever method they use.

Today every direct query in MelriBexcessor opens its own context with New BrateNoDataContext(_connectionString) inside a Using block. This covers CheckInDocument, GetDocuments, the three search-list methods, GetClassesForDocuments, GetEPackageIDFromDocumentId, GetDocumentIdsForDALDADEXExport, GetDocumentIdByNumberAndDepartmentName and GetUserForDocument. The constructor gets whatever _connectionString holds, including Nothing, an empty string or whitespace. Methods like RemoveExistingImagesAndAddNew delegate to _documentDal.Value instead. My understanding is that the DAL loaders treat a blank connection string as the default database, but I still want to confirm that in their code before I rely on it. If it holds, the same processor works or fails depending on which method is called.

The cause is simple: the data context only falls back to its default configuration through its parameterless constructor. Handing it a blank string probably makes it fail instead of defaulting. So I want one place on the processor that decides which constructor to use. When String.IsNullOrWhiteSpace(_connectionString) is true it should call the parameterless constructor, and otherwise it should pass the string. Every Using block then becomes Using context = _NewDataContext(). The statements inside each block, the disposal and the query shapes all stay as they are.

The code suggests a few other places to put this. I could change BrateNoDataContext's string constructor to default on blank input, but that is in the data layer. Other callers might rely on getting an error for a bad string, so that change reaches further than I want. A shared base class for the processors would also work, but they are partial classes with no common ancestor that I'd want to introduce now. A small private helper inside each processor keeps the fix local. It does mean the same few lines repeat across UserProcessor, TitlesProcessor, CustomerProcessor, LegalsProcessor, PartyProcessor, TorrensCertificateProcessor and WorkflowProcessor. Because each one is a Partial Class, I have to check that no other partial file of the same class already declares a member with that name, or the build will break.

The same pattern shows up in those other processors, for example UserProcessor.GetUsers and CustomerProcessor.UpdateCustomerEmail, which runs raw SQL through db.Database. They get the same treatment so the behaviour is uniform. New partial files such as the Torrens consideration-type drop-down, the party address save and the workflow task-key lookups should use the helper from the start.

A few edge cases need care. A whitespace-only string counts as blank, which is deliberate, since it can never be a usable connection string. GetClassesForDocuments only opens a context when canViewProtectedInformation is False, so the fallback matters only on that path. GetDocumentIdByNumberAndDepartmentName closes its context before returning 0 for an unknown department, and nothing about that early return changes. A non-blank but wrong string still goes straight to the context and fails as it does now. I'm not hiding configuration errors.

A test should build the processor with Nothing, an empty string and a whitespace string, and check that a direct query such as GetDocuments or GetEPackageIDFromDocumentId runs against the default database rather than throwing. A second case should check that an explicit connection string is still the one used. It would also help to call a DAL-backed method and a direct-query method on the same blank-configured processor and confirm that both reach the same database.